Starting the HTTP session through HttpManagerStart forces every caller to state whether this is the first login, even though most start-ups (re-logins, retries) are ordinary ones. Callers should be able to omit that argument and get normal, non-first-login behaviour.

HttpManagerStart takes a callback, the previous Api, and a required isFirstLogin flag, followed by optional companyId, recommendId and waitSignal. When no token is stored in playerPrefsModel, it goes to CreateUserData. Otherwise it takes the login path. Because isFirstLogin has no default, every new call site (probably the new re-login and rename flows) has to pass false explicitly. I am making it default to false. This is legal because previousApi, before it, stays required and everything after it already has defaults. Existing positional calls keep their meaning. I prefer this to adding an overload, which would duplicate the entry point.

Other code I am about to add to this file refers to types in President.Models.Apis.MultiPlay. A plain using might collide with other MultiPlay names in scope, so I am adding a MultiPlay alias for that namespace. I still need to check for collisions. A test should confirm that a call with only callback and previousApi behaves exactly like one passing false. It should also confirm that the empty-token sign-up path is unchanged.